The shared static object and the main UI expose their members under cryptic abbreviated names such as Clrs, Brshs, PicL, Fnts, Pns, Csrs and XMl. Indexed error logs are reached through an explicit get_NthErrorLog accessor, and trace logs carry a PId. These names are hard to read and to discover. The members are being renamed to readable forms (Colors, Brushes, PictureList, Fonts, Pens, Cursors, XmlUtil, PageId), and error logs become reachable through an indexer on the main UI. Every caller, including the wrapper helpers in Module1, has to keep compiling and return the same objects through the new names.

The Module1 helpers are thin pass-throughs. GetClrs, GetBrshs, GetPicL, GetFnts, GetPns, GetCsrs and GetXMl each return one member of Apl.GQ6Static.Static. GetNthErrorLog(n) calls Apl.GQ6Static.UIs.MainUI.get_NthErrorLog(n). Now that Static's members are renamed to full words and MainUI reaches its error logs through an indexer, these references no longer resolve. Each one has to point at the new name.

I keep the helper names and signatures as they are: GetClrs, GetFnts, GetXMl and the rest. The task is only to follow the rename in the types they read from. Renaming the helpers too would spread the change into every place that calls Module1, and I have not checked those places. The return types stay the same: GSys.GColors, GSys.GBrushes, GSys.GPictureList, GSys.GFonts, GSys.GPens, GSys.GCursors and GSys.GXmlUtil. The mapping is one-to-one, with no extra logic. The error log moves from get_NthErrorLog(n) to MainUI[n]. I assume the indexer takes the same int and returns GDef.GLogView, but I should confirm that it uses the same index base the old accessor used.

Other parts of the code are affected as well. GQMainIpXE reads the trace log's PId, which becomes PageId. Any other reader of the old Static or MainUI names probably needs the same update, so I should search the project for the remaining references. Tests should check that each Module1 getter returns the same instance as the renamed member on Apl.GQ6Static.Static. For GetNthErrorLog, a test should confirm that a given n returns the same log the indexer gives for that n.